The height conversion helpers FdpToPixHeight and PixToFdpHeight name their variables as if they were widths, even though they read ScreenSizePixel.Height and MainPage.Height. Future readers may take that as a sign of a bug. Rename them so the names match what the values mean. Behaviour must not change.

FdpToPixHeight divides ScreenSizePixel.Height by Application.Current.MainPage.Height to get pixels per form unit, then scales and rounds with +0.5f. PixToFdpHeight computes the inverse ratio and multiplies. The math is correct, but the locals are called widthScreen and widthFdp, probably carried over from the width counterparts. In PixToFdpHeight, widthFdp isn't even a width. It holds form units per pixel. That misleads anyone checking whether width and height got mixed up.

I'll rename them to heightScreen and heightFdp in the first method, and to heightScreen and fdpPerPix in the second, so the ratio's meaning is explicit. It's purely a rename. The expressions, the cast, and the rounding stay identical, so the edge cases are unchanged: MainPage.Height being zero or unset before layout, and ScreenSizePixel.Height being zero in PixToFdpHeight. No callers change. A test, if any, should confirm that a round trip through both methods gives back roughly the original value for a known screen and page height.